The color profile that the Lab converter reads has fields with opaque two-letter names: ms, mt, mu, mv, mw, mx, my, mz, na, nb, nc, nd, ne. The only way to know what each one means is a decoder-ring doc comment on the class. Reading or changing the XYZ-to-RGB conversion means cross-checking that comment every time, and it is easy to mix up the red, green and blue bounds. The fields should carry names that say what they hold, so the conversion reads on its own and the legend comment is no longer needed. Behavior must not change.

Today the converter builds three lookup tables, one per channel, in its constructor. For red it takes the exponent 1/nc and the step (mt − mz)/steps, with steps set to 1500. It then fills entries 0 through steps with mw times (i/steps) raised to that exponent. Green does the same with nd, mu, na and mx, and blue with ne, mv, nb and my. In ConvertXyzToRgb, the profile's ms matrix multiplies x, y and z into linear values. Each linear value is clamped between its lower bound (mz/na/nb) and upper bound (mt/mu/mv), turned into a table index, capped at steps, looked up, rounded, and finally capped at the channel maximum (mw/mx/my). The arithmetic is fine. The trouble is that none of it can be read without the legend in ColorProfile's summary.

I will rename the fields by what the legend says they are. ms becomes xyzToRgb. The upper bounds become redUpper, greenUpper and blueUpper, and the lower bounds redLower, greenLower and blueLower. The maxima become redMaximum, greenMaximum and blueMaximum, and the gammas redGamma, greenGamma and blueGamma. I considered keeping the short names and adding more comments at each use, but that repeats the legend throughout the code and still leaves a wrong letter hard to spot. Grouping the fields into per-channel structs would read even better, but it changes the shape of the class and every place that fills it. A plain rename keeps the types, the order and the public-field style, so it is a low-risk step. Once the names describe themselves, the ColorProfile summary can drop the mapping and simply list what the profile contains.

The main risk with renames like this is crossing channels. The original order is not symmetric: mt, mu and mv are the red, green and blue uppers, while mz, na and nb are the lowers, and nc, nd and ne are the gammas. I will map each one carefully against the legend. Then I will check that every red expression uses only red fields, that the clamps use Lower with Math.Max and Upper with Math.Min, and that each step's subtraction is Upper minus Lower. The comments about the 1501-entry table and the index cap stay correct, because nothing numeric changes.

The fields are public, so anything else that assigns them has to follow. Whatever builds a ColorProfile probably sets these fields by name, and I need to search the project for every remaining reference to the old names. The compiler will catch any I miss, because the old fields no longer exist.

In the same pass I am tidying FontMetrics. Its yh through yu methods become names like ArialWidth, HelveticaWidth and DefaultWidth, matched to the font string each one measures. The caller in PdfPageBuilder also renames its local from rows to metrics. That is the same kind of change: names only, with the same dispatch order and the same 760 fallback.

For tests, I want an XYZ-to-RGB conversion of a few known inputs to give identical r, g and b before and after. That should include values below the lower bound and above the upper bound, which exercise the clamps and the index cap at steps. I also want a profile whose channels have distinct bounds, gammas and maxima, so that swapping two channels' fields would change the output rather than go unnoticed.